Nested lists on a detail view (for example, a department's contacts) behave poorly on the web. Creating a new object from a nested list does not open it in a popup with its master already set, and it does not come back into the list after saving. Once a popup closes, the opener page does not show what the popup changed. The rows of a nested list also lack the frame's per-row actions such as Unlink, so an object linked through the popup cannot be unlinked again. Nested lists should behave like top-level lists: create, link and unlink all work and stay in view.

Today the web application's ShowView sends a view to the window that asked for it, and only a NewModalWindow target gets a popup. A nested frame has no window of its own, so a detail view it asks for, such as the new Contact from the department's Frame_New_Menu, falls through to the main window logic. I want a nested frame's DetailView to open in a popup. I also want ViewShowing and ViewShown raised around it, with the nested frame as source. Those events are probably where the link between the new object and its master department gets set, so the test should see the department's title already in the popup. I keep the check narrow: sourceFrame is not null, it is not a Window, and the view is a DetailView. Nested list views still go to the main window as before.

Closing a popup only emits xafClosePopup(), which makes the opener post back with xafPostBackForced. Nothing on the opener treats that postback specially, so the nested list keeps showing stale rows. In the window's Page_PreRender I refresh the View when PopupWindow.GetIsPostBackForced(page) is true. The nested list property editor has empty ReadEditModeValueCore and ReadViewModeValueCore. That refresh only reaches the nested list if those methods refresh the list's editor, so I make both do it. I could refresh unconditionally on every postback, but tying it to the forced postback keeps normal postbacks unchanged. The editor refresh is cheap because it only re-reads the collection.

The missing Unlink per row comes from the nested frame template's SetView. It puts the view's control in place but never lets the list editor's ContextMenuTemplate create action items from the frame's containers, as a window's template does. I call CreateActionItems before CreateControls, with a guard for list views with no editor or no context menu template.

For the tests, the old link test drove the popup through the same client, which hid the opener's state. A popup is a separate browser window sharing the session. So the Client helper gets OpenWindow, which shares the HttpClient and its cookies while keeping its own Html. Then the opener's page survives while the popup is driven.

The link test now links the contact through the popup and confirms xafClosePopup. It then replays the forced postback on the opener and asserts that an Unlink anchor sits in the same row as the contact's name. It clicks it, saves, and checks the contact list no longer shows the department's title. A second test creates a contact from the nested list's New menu and checks the popup already shows the department. It saves through PopupActions$Save and expects the popup to close. After the forced postback, the new name must appear in the nested list next to its Unlink. The regexes rely on the rendered markup of Unlink links and GridItem cells, which is fragile but matches how the other tests in this suite locate rows.